The restore-info fields for the CG437K hub's four ports are named CG477K_*, although every other reference to the device uses CG437K (its enable flag, its loss-control flag, its port-enabled flags and the "CG437K P" registry key). A comment even has to explain that CG437K values live in the CG477K_* fields. This misnaming makes the code confusing to maintain and search. The fields should be named after the device they belong to, with no change in behaviour.

At present the class declares four Alririo_Lighting_Hub_Restore_Info fields, CG477K_Port1_Restore_Info through CG477K_Port4_Restore_Info. They sit between the GH300 and XBXV273U fields. Every surrounding identifier spells the device CG437K: IsEnable_CG437K, Is_CG437K_Loss_Control, CG437K_IsPort1_Enabled and the registry key "CG437K P". The basic-control code fills these fields from the UI when a CG437K port is enabled, and the reset routine clears them next to Is_CG437K_Loss_Control. So the 477 is a typo in the field names, not a separate device. The comment in the basic-control method that points readers to the CG477K_* fields exists only to paper over that typo.

I'm renaming the four declarations to CG437K_Port1..4_Restore_Info and updating every use: the four Reset_Restore_Info calls, the assignments in the basic-control path, and any restore path that reads them back. I'll search the whole project for "CG477K" so none are missed. A leftover reference would simply fail to compile, so the compiler acts as the check. The explanatory comment loses its second sentence. While I'm at it, the other misspelled private names go in the same pass: Set_Basic_Control_Paramters_to_Device, Set_Currnt_Lighting_Effect_Function, Lunch_Overwolf and Cursor_Positoin. Their callers change too. All of these are private or local identifiers, so nothing outside the assembly should depend on them, though reflection or XAML handlers are worth checking. There is no behaviour to test beyond a clean build. Enabling CG437K ports and applying or resetting should behave exactly as before.